The size of one grid cell in world units is written as a bare 10 in several places: world/grid conversions, cell-centre offsets, navigation points, the missing-part marker and the editor's cell quad. Changing the cell size today means finding every copy, and a missed one silently misplaces things. The cell size should come from one shared definition.

TrackLayoutElement turns a grid cell into a cell centre by adding half a cell on X and Z to TrackMaster.GridToWorldPosition. Both GetCorrectedPosition and GetNavigationPosition write that half cell as 10 * 0.5f. TrackEditor repeats the same 10 in its quad vertices and divides hit points by 10 to get cell indices. MissingTrackPartIndicator uses it again. If any copy disagrees with how GridToWorldPosition spaces cells, centres and cursor snapping drift apart. So I'm pointing every one of these at a single TrackMaster.GRID_GROUND_UNIT, next to GRID_SIZE_X and GRID_SIZE_Z, and not at a per-file constant that could drift on its own.

I'm leaving the vertical raise in GetNavigationPosition (1 or 4) as it is, because it isn't a cell size. The indicator's cellMarker scale of 10 and the editor comment that says "dividing by 10" probably need a look too. GridToWorldPosition itself should probably read the same constant. A test should check that a cell's corrected position, converted back through the editor's hit-to-grid math, rounds to the same cell.